In the absence bill list form, the close, reverse-close, void and reverse-void actions on the selected row are handled by the other-balance bill class instead of the absence bill class. So when a user picks an absence bill and closes or voids it, the operation runs against the wrong bill type's logic, and probably the wrong tables. These four actions need to act on the absence bill the user selected, so that its status changes correctly and the success message reflects what really happened.

Each of the four handlers works the same way. It returns early if grdMain has no current row. It reads the "hmainid" cell through Fun_GetCol, converts it with ClsPub.isLong, and returns if the result is 0. Then it creates a ClsPay_OtherBalBill and calls CloseBill, CancelClose, Cancelltion or AbandonCancelltion with that HMainID and ClsPub.sExeReturnInfo. On success it shows the matching message, such as "关闭成功!" or "作废成功!". The cause looks like a copy-and-paste from the other-balance list form: the grid and IDs here belong to absence bills, but the state changes go to the other-balance bill class. That likely updates the wrong table, or finds nothing and returns a misleading result.

The fix is to create a ClsPay_AbsentBill in all four places. The method names stay the same, and so do the HMainID and ref-string arguments. I still need to check that ClsPay_AbsentBill really exposes CloseBill, CancelClose, Cancelltion (with that spelling) and AbandonCancelltion with the same signatures. If it does, no other call sites need to change. I could replace only the object type, or pull the bill object into one shared field. Keeping each handler's local instance matches how the form is already written and keeps the change small. I should also scan the rest of the form for other stray ClsPay_OtherBalBill uses, such as delete or audit, which may have the same mistake.

A test should select an absence bill and run each of the four actions. It should check that the status flags change on the absence bill's own records and not on any other-balance bill. It should also check that a failure reports sExeReturnInfo instead of a false success message.